Transform evolution does not work as it should. It checks the material pattern and produces the resulting monster from the monster's normal evolution data instead of its transform evolution data. Afterwards it deletes every consumed material record, even ones that still have quantity left. Transforming should use the transform evolution path, and it should only remove materials that are fully used up.

In TransformEvoMonsterBL, the pattern check compares mainMonster.MasterMonster.EvolutionObj.MaterialPatternId against materialPattern.Id. The new UserMonster takes its MonsterId from EvolutionObj as well. That is the regular evolution data, so a transform request is validated against the wrong pattern and yields the wrong monster. Probably this was copied from the normal evolution logic. The master monster also exposes TransformEvolutionObj, which carries the transform's MaterialPatternId and MonsterId. I'll read both from that object. TransformEvolutionObj may be null for monsters without a transform, and that still needs a look, since the current code doesn't guard EvolutionObj either.

The other problem is at the end. crudUserMaterial.DeleteList(evoTransformMaterials) deletes every material involved. The materials are decremented earlier in the method, so a stack with remaining quantity gets wiped out. I'll filter to entries with Quantity <= 0 before deleting. I still need to check that partially used stacks get their updated quantity saved somewhere. Tests should cover three things: a wrong transform pattern returns ERROR_CODE_MONSTER_WRONG_PATTERN, the new monster's id comes from the transform target, and a material with leftover quantity survives the operation.